While the settings form is open, every hot key is unregistered. They only come back when the user leaves through the Exit button. If the window is closed any other way, the hot keys stay dead until the app restarts. Also, picking one of the default hot key sets does not count as a change, so registration errors for those defaults are never shown. Both should behave sensibly.

Right now the hot keys are pushed to _hkManager and registered with RegisterAll only in btnClose_LeftMouseClick. OnClosing saves settings and calls base.OnClosing, but it never re-registers anything. So closing the window through the title bar or another route leaves the keys unregistered. I'll have OnClosing call btnClose_LeftMouseClick when the close isn't cancelled. I'm checking e.Cancel after base.OnClosing because a cancelled close keeps the form open, and the keys should stay unregistered in that case. The Exit button probably ends up closing the form too, so the same routine could run twice and call RegisterAll again. To prevent that, I'll guard it with a _hotKeysRegistered flag, so it runs once no matter which path comes first.

Separately, the Win32Exception from registration is only shown when _hotKeysModified is set. The two defaults buttons change the manager but never set that flag, so a failure to register the defaults stays silent. Both handlers should set it. The sibling SettingsForm needs the same edits. Tests should check three things: closing without the Exit button re-registers the keys, Exit followed by the close registers only once, and a registration failure after choosing defaults shows an error.